The shared Utilities code still pulls in platform-only namespaces it doesn't need. It also lacks shared definitions for three things: the fixed ids of the built-in account form fields, the media type an offline play is recorded under, and a way for an API call to surface failures to the caller as thrown errors. Without these, each caller falls back on magic numbers.

This enums file imports Xamarin.Essentials but probably uses nothing from it, and sibling files in the library are dropping their Android and Essentials imports too. So I remove that import. ErrorHandleType currently ends at NoLicense = 4. It can send errors to the observer, to the error bus, to both, or treat them as no licence, but it cannot let an error propagate to the caller. I add Throw = 5. How ApiUtil acts on the new value still needs a look.

The dynamic account presenter treats the first name, last name, email, password and confirm password fields as account properties rather than attributes. It has to filter out the two password ids when passwords are excluded, so I give ids 100 to 104 a named enum rather than scattering literals. The offline play type gets explicit values, 1 for video and 2 for audio. The names vl and al are unclear, but the numbers must stay fixed, and so must every existing ErrorHandleType value. Tests should pin the required-attribute list to exactly 100 to 104, check that 103 and 104 are dropped when passwords are not included, and check that the existing enum values are unchanged.